The tool manager has two problems. The quick-toggle shortcut can switch on the last-used tool even when that tool is currently disabled or hidden. Also, when the dissect or label tool groups are shown again, their active buttons get forced off. Quick toggle should respect a button's availability, and buttons should be forced off only when their group is actually being hidden.

HandleQuickToggle only checks that lastButtonForQuickToggle is non-null before calling ToggleButton. If that button has since been disabled or its category hidden, the shortcut still flips it, which brings back a tool the UI says is unavailable. I'll also require isEnabled and !isHidden. Clearing lastButtonForQuickToggle whenever a button is hidden would be an alternative, but checking at toggle time keeps the remembered tool, so it works again once the button reappears.

In the dissect and label hide/show loops, every active button in the category is forced off no matter which way `hidden` is going. Showing a group should leave its buttons untouched, so ForceButtonOff should run only when `hidden` is true. Tests should cover four cases: quick toggle does nothing on a hidden button, and nothing on a disabled one; showing a group keeps active buttons active; hiding a group still turns them off.